Enhancing a shield raises the base value in its shared config. Every shield allocated from that config afterwards, including on other units or later casts, starts with the strengthened value, and repeated enhancements keep stacking on it for the whole session. Enhancement should only strengthen the shield instance it is applied to. New shields from the same config should start from the configured base value, and the shared config data should stay unchanged.

Right now `Enhance` does `m_config.baseValue += m_config.enhanceIncr`. The doc comment admits this changes the config in place and the bump persists for every later `OnAllocate` that uses it. The `ShieldConfig` is probably shared among all `ShieldInst` objects built from the same definition, so one enhanced shield corrupts the data for every other one. I could clone the config per instance, but that means allocation churn on a pooled object and breaks whatever relies on reference identity. So I'll hold a per-instance `m_baseValue`. The reset path that copies `maxAbsorbCnt` and the shield values from the config will seed it from `m_config.baseValue`. `Enhance` will increment the field and, when `maxSurplusValue > 0`, rebuild `m_maxShieldValue` and `m_remainingShieldValue` from it. Absorb count already works per instance through `m_maxAbsorbCnt`, so it keeps working as it does.

Because the instance is pooled, the field has to be reinitialised on every allocation. Otherwise a recycled shield would carry an old enhancement forward, and the reset path takes care of that. I should still search the codebase for other readers of `m_config.baseValue` that expect the enhanced value, such as UI or surplus calculations, since they would now need the instance value. A test should enhance one shield and check that its max and remaining values grow. It should then allocate a second shield from the same config and confirm it starts at the original `baseValue`, with the config field unchanged, and that a recycled instance resets too.